The Netsis integrator cannot run under Mono. Its constructor creates the Netsis kernel by looking up a COM class id. That only works on a Windows machine where the library is registered, so on Mono construction fails before anything happens. The teardown paths also assume every Netsis object is a COM wrapper. We want the integrator to open a company, post and look up vouchers, and dispose cleanly under Mono, with the existing behaviour kept. That way the Netsis flow can be exercised by automated tests and not only on a configured Windows box.

Today the constructor builds `kernel` through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` with a fixed Guid. That path depends on a registered COM library, and Mono has none, so `Type.GetTypeFromCLSID` cannot give back a usable type and the integrator never gets as far as parsing `NetsisLoginIfo`. The simplest fix is to construct `Kernel` directly with `new Kernel()`. Under .NET with the interop assembly, that still activates the COM class, because the interop type carries the class id. Where `Kernel` is an ordinary managed class, it just builds an object. I'd rather not branch on the runtime or keep the CLSID lookup as a fallback. One construction path is easier to reason about.

Once the objects may not be COM wrappers, every `Marshal.ReleaseComObject` call becomes a hazard, because it throws when handed a non-COM object. That covers `sirket` and `kernel` in `Dispose`, `fisanadetay` and `Fisana` in the voucher-posting finally, and `RS` and `RSA` in the two query helpers. I'll guard each of them with `Marshal.IsComObject`. For `fisanadetay` and `Fisana` I'll keep the existing null checks and add the guard after them. `Dispose` still calls `kernel.FreeNetsisLibrary()` unconditionally, between the two releases, so the library teardown itself is unchanged. I need to check whether `Marshal.IsComObject` tolerates null for `RS`/`RSA` if their creation could fail before the finally runs. Otherwise that path keeps the behaviour it has now.

Tests should pin down a few things. The ERP type selects the Netsis or Tiger integrator, and an unknown type gives no integrator. Opening a company reads the `ProjeKodu` parameter. `Dispose` runs without throwing, and afterwards `isVoucherNoExist` returns null. Posting a report produces one voucher, which can then be found again. The test harness likely backs the company with a SQLite file, so the tests can verify results by querying that file directly.